Plugin authors end up repeating the same small bits of code on top of the point classes. A value snapshot (name, value, quality, time) cannot be read as text, number or whole number in the same forgiving way a live point reads its value. A point cannot say whether it has received a value yet, what kind of value it holds, or whether its quality is good. Point-selection trees have to track tick state on their own. Regular-expression name patterns and "every point of a domain" patterns each get handled ad hoc. These should be part of the point API and behave consistently.

Today `getStringValue`, `getDoubleValue` and `getIntValue` hold the whole conversion rule, tied to `m_value`. A null value reads as "". A string is parsed with `Double.TryParse` under the invariant culture, and 0 is the result on failure. Anything else goes through `Convert.ToDouble` inside a catch that yields 0. The int form converts strings through the double path first, so "3.7" is rounded by `Convert.ToInt32` rather than failing. `PointVQT` also carries a value and needs to read it the same way. The obvious shortcut is to copy those three bodies into it, but then two copies of a rule that matters to every plugin would drift apart. I would rather lift the logic into static `StringValueOf`, `DoubleValueOf` and `IntValueOf` that take the raw object, and have the instance getters delegate to them. For points the behaviour stays exactly the same, and `PointVQT` can call the same functions.

Value kind gets the same treatment. A static `ValueTypeOf` answers for any object, and an instance `ValueType` answers for the point. The mapping works like this:
- null is VOID and a string is STRING.
- double, float and decimal are REAL.
- Any IConvertible whose type code lies between SByte and UInt64 is INT64.
- Everything else falls back to STRING.

That range leaves out Boolean, Char and DateTime, which then read as STRING. I think that is acceptable, but a test should pin it so nobody is surprised by it later.

`HasValue` is simply `m_value != null`. The thread code that adopts a host's point into its own object needs this to decide whether to copy the host's value, quality and time. `IsGoodQuality` masks `m_quality` with `PointQuality.QUALITY_MASK` and compares the result with GOOD, so substatus bits don't spoil the answer. `UnqualifiedName` is just the existing `unqualifyName(m_name)` exposed as a property.

For names, I'm adding an overload of `unqualifyName` that also hands back the domain. With no colon, the domain comes back as "" and the whole name is returned, because `Substring(colon + 1)` with -1 starts at 0. The pattern convention is:
- A pattern is a regular expression anchored with `^` at the start and `$` at the end.
- `MakePattern` adds only the anchors that are missing, and `TrimPattern` strips them only from a real pattern.
- `NameIsDomainPattern` recognises `^domain:.*$` by requiring the trimmed body to end in ":.*" with its only colon sitting right before ".*".

An edge worth noting is that "^:.*$" passes with an empty domain. The out parameter is null whenever the answer is false.

`IsChecked` and `ParentTreeViewItem` let a selection tree bind directly to points. `IsChecked` raises `OnPropertyChanged("IsChecked")` only when the value actually changes, which avoids notification loops when a parent propagates ticks down to its children. I need to confirm that the class's `OnPropertyChanged` takes a property name as I expect. The property type pulls `System.Windows.Controls` into this class, so the project must reference the WPF assemblies. The translation helpers elsewhere already use WPF types, so the reference is probably there, but I'll check.

Tests should pin down several things:
- The point getters return the same results as before for null, numeric strings, garbage strings, doubles and out-of-range values; for example, a huge double read as an int gives 0.
- `PointVQT` values agree with the point readings.
- `ValueTypeOf` maps int, long, double, decimal, string, null and bool as described above.
- The pattern helpers round-trip: `MakePattern` on an already-anchored string does not double the anchors, and `TrimPattern` on a plain name returns it unchanged.
- `NameIsDomainPattern` rejects "^a:b:.*$" and "^a.*$" and extracts "a" from "^a:.*$".